The key-mapping page in the designer UI declares its controls, such as the splitter, the primary and foreign key labels, buttons and trees, and two text boxes, but nothing ever creates them or places them on the page. So the page shows up empty, and any code that touches those fields is probably working against Nothing. The page needs to build all of its declared controls, give each a sensible position, caption and tab order, and host them in a scrollable layout. That way it renders and behaves like the other wizard pages.

The KeyMappingPage class inside the DesignerUI namespace declares a set of Friend WithEvents fields: mainSplitter, primaryKeyLabel, foreignKeyLabel, addPrimaryKeyButton, addForeignKeyButton, primaryKeyTree, foreignKeyTree, firstTextBox and secondTextBox. The class has no InitializeComponent routine, so nothing assigns these fields or adds them to the page's Controls collection. Because the fields are WithEvents, any Handles clauses elsewhere in the class only start firing once a control is assigned. Until then the page has no visible content and no live event wiring. Whether the constructor already calls InitializeComponent still needs a look. If it doesn't, that call has to be added too, or nothing here ever runs.

I'll follow the same designer-style pattern the sibling pages use, like BackupStep and PanelSelectionEditor. That means a Private Sub InitializeComponent marked DebuggerStepThrough. It instantiates every control, wraps the configuration in SuspendLayout and ResumeLayout(False), and sets Name, Location, Size, TabIndex and, where a caption makes sense, Text for each control before adding it to Me.Controls. Keeping the pages uniform means the WinForms designer can still open them, and anyone maintaining one page can read the others. I could instead build controls lazily or scatter setup through the constructor, but that would break from every other page and make the designer view unreliable.

The layout is a simple vertical stack at x = 8 with a width of 320, and a 6-pixel gap between controls. The splitter and the two trees get a height of 96. The labels and text boxes get 20, and the buttons are 90 by 24. The labels read "Primary Key" and "Foreign Key", and the buttons read "Add Primary Key" and "Add Foreign Key". Tab indexes run 0 through 8 in the same top-to-bottom order, so keyboard navigation follows what the user sees. The last text box ends at 472. I'll size the page at 480 by 486 and turn on AutoScroll, so that a smaller host panel can still reach every control. The page's Name is set to "KeyMappingPage".

BackupStep needs a components container because of its ErrorProvider. This page has no component that needs a container, so I won't create one. The splitter, labels and buttons use unqualified type names like SplitContainer, Label and Button. The trees and text boxes are fully qualified. That only compiles if the file imports System.Windows.Forms, which is probably already the case, but I'll confirm it. The SplitContainer is added empty. Its panels get no children here, so if other code expects the trees to sit inside it, that code needs checking.

Button widths of 90 may clip captions as long as "Add Primary Key" in some fonts. That is cosmetic, and a later layout pass can fix it. Text boxes and trees get no Text, which matches how the other pages leave input fields blank.

A test should construct the page and assert that each of the nine fields is non-null and contained in Controls. It should check that the Name values match the field names and that TabIndex runs 0 through 8 in stacking order. It should also check the label and button captions, and that AutoScroll is on with the 480 by 486 size. If the class has handlers bound through Handles, a click on addPrimaryKeyButton should reach its handler, which proves the WithEvents wiring is live.